The RenmeRel project no longer builds against the updated shared core libraries. In those libraries, common types such as ApplicationTab now sit directly in the XF_CoreCommon namespace instead of inside WCommon. Message-related types come from XF_CoreMessages. The bypass setter now takes one more argument. This file sets block bypasses for input modules, output modules and the crossover, and it fails to compile against that API. It should compile again. Every bypass it sets must behave exactly as it does today: same blocks, same channels, same firmware-revision guard and the same send-now handling.

This file calls SetBypass in three places. When crossover output maps are copied, it re-applies the bypass from `xobypass[lv][xx]` without sending anything. The input-module helper applies five entries in the order of GetInModuleBlockBypass: gainin, eqin1, delayin, firin, eqin2. The output-module helper applies entries to the crossover, to eqout1/eqout2, delayout, gainout, limiter, multilim, compressor and firout. The crossover entry goes only to the device channel resolved by GetXoOutChBand, and only when `ch_dev >= 0`. The multilim entry is applied only when FWRevision is at least the MULTILIMITER revision change. Each of these calls passes four arguments plus the send flag, and the updated SetBypass no longer accepts that shape.

The breakage comes from the core library reorganisation, not from anything in this file's logic. The other files in the project show the same pattern. `using XF_CoreCommon.WCommon;` becomes a static import, ApplicationTab is referenced as `XF_CoreCommon.ApplicationTab`, and ErrorLog return types become `XF_CoreCommon.ErrorLog`. CopyParams also picks up an extra trailing boolean. I follow the same approach here. I add a static import of WCommon so its remaining members still resolve unqualified. I add an explicit ApplicationTab alias and a `using XF_CoreMessages`.

The alias is deliberate. With XF_CoreCommon imported as a namespace and WCommon imported statically, a name like ApplicationTab could probably resolve to more than one candidate if anything in scope still carries a type of that name. I would rather pin it than rely on lookup order. I could instead qualify every `ApplicationTab.` use in the file, but that touches far more lines for no behavioural gain. The other files already settled on the alias, so this file stays consistent with them.

For the new SetBypass argument, I pass `false` in every call. I don't want to guess at new behaviour while fixing a build. The existing callers pass `false` wherever they mean "do the minimal thing", and the CopyParams update elsewhere does the same. I still need to look at the SetBypass definition to confirm that `false` reproduces the old single-step behaviour. The existing bSendNow argument stays as it is: the crossover-copy path keeps passing `false`, and the two helpers keep forwarding their caller's bSendNow.

The edge cases are the conditional calls. The crossover entry must still be skipped when GetXoOutChBand yields a negative device channel. On firmware older than MULTILIMITER, bypass[6] must still be ignored. The bypass arrays must still map index to block in the same order, because callers build them from the matching getters. None of that logic needs to move; only the argument list grows. I also need to check the other SetBypass call sites in the project, which probably need the same extra argument. The message-type references that now come from XF_CoreMessages may need the same treatment too.

A test should pin down that the values round-trip unchanged for a given level and channel. Setting the input-module and output-module bypass arrays and reading them back through the corresponding getters must return the same values. On a pre-MULTILIMITER revision, multilim should stay untouched. When the crossover channel resolves to a negative value, the crossover bypass should not change. With bSendNow false, no messages should be queued. With it true, the same messages as before should be queued.